The main menu script is hard to read. Every `Rect` in the GUI code wraps each numeric literal in its own redundant parentheses, for example `new Rect ((10), (100), (200), (200))`. The `FindObjectsOfType` cast in `Awake` is also enclosed in an extra pair of parentheses. This clutter makes the layout coordinates slow to scan and easy to mistype when someone adjusts the menu. The wanted outcome is the same menu, with the same positions, sizes, sounds and behaviour, written in plain, idiomatic C# that a maintainer can read at a glance.

Right now `Awake` assigns `allAudioSources` from `FindObjectsOfType(typeof(AudioSource))` cast with `as AudioSource[]`, and the whole expression sits inside an extra pair of parentheses. In `OnGUI` the layout is drawn against a 480x320 virtual space through `GUI.matrix`. The car and title boxes and the start, sound and rate buttons each build a `Rect` whose four arguments are individually parenthesised literals. None of those parentheses affect evaluation. They are just noise around plain integers, and the `Rect` constructor receives exactly the same values with or without them.

I want to strip that noise and change nothing else. I am deliberately leaving alone the oddities the surrounding code invites me to touch. These include the `if (...) if (ses)` chain on the sound button, the `var sa` loop, the deprecated `Application.LoadLevel`, and the different click-sound handling between the start and rate buttons. Changing any of those would alter behaviour, and this task is purely about readability. The comments noting that only AudioSources present at Awake are collected, and that unmuting restarts only this object's source, stay accurate because the logic is untouched.

The one thing to check carefully is precedence in `Awake`. `as` binds tighter than assignment, so `FindObjectsOfType(typeof(AudioSource)) as AudioSource[]` still assigns the cast result. I also need to keep every coordinate digit identical: 10,100,200,200; 100,15,300,100; 210,130,140,80; 310,210,140,80; 150,230,140,80. No other file needs to change. There is no real unit to test here beyond confirming that the script compiles and that the menu renders in the same positions, with the buttons behaving as before.